The game's running total score is kept in an integer property called ScoreText. The name suggests a display string, which misleads anyone reading the scoring, wave-dialog, high-score or test code. It should be renamed to match what it holds, the player's cumulative score, with no change to behaviour. Every place that reads or writes it, including the tests, should be updated.

On Game, ScoreText is an int auto-property. It is reset to 0 in InitGame and increased in the kill handler by _points times the distance. The wave dialog adds the level bonus to it. The HUD's OnRender puts it after "Score: ". doTheScores treats a value of 0 as "no score to count", and SaveAScore copies it into HighScoreData.Score. Nothing in that flow treats it as text, so the name is simply wrong. HighScoreData already uses Score for the same value, so Score is the obvious replacement. It fits alongside LevelScore and BaseHealth. I could add a separate display-text property, but that adds state for nothing when the HUD already builds its string from the number.

The rename must reach every use so the build still compiles. That means the kill handler, the HUD, both branches of the wave dialog, and the comments in ShowMainMenu and the wave dialog that mention the old name. The test files that set or assert the value need it too. In this test file that covers the initial 0 check and the end-of-wave flow, where Score is set to 500 and must read 10500 after the dialog and still 10500 a hundred frames later. The existing assertions already pin the behaviour down. They only need the new name, with the same expected values.